The Azure storage helper can only reach the public Azure endpoint. Every call builds its connection string from the shared account name and key with the public endpoint fixed inside it, so the library cannot be pointed at a local storage emulator or any other server. That blocks automated tests, which should create and check containers against a local server without touching a real account. Callers need one shared setting to change the connection target, with existing users seeing no change in behaviour. Separately, when the file-time lookup cannot create the storage account, the caller never receives the error result.

Today the class keeps the credentials in two shared properties, AccountName and AccountKey. Each operation that talks to storage starts the same way. It calls String.Format on a literal that fixes DefaultEndpointsProtocol=https and EndpointSuffix=core.windows.net, inserts the name and key, and then parses the result into a CloudStorageAccount inside a retry loop. The same literal is repeated in every such method: container checks and creation, uploads, downloads, the file-time lookup and the remaining calls. So the target host is fixed in many separate places, and nothing outside the class can change it.

What I need is a way for callers, above all a test fixture, to send every call to a local server. The least disruptive way is a shared ConnectionStringFormat property that sits beside AccountName and AccountKey. Its default is exactly the literal used today, and each call formats it with AccountName as {0} and AccountKey as {1}. Callers who never touch it get the same string as before, so production behaviour does not change. A test can assign a format with explicit endpoints for the emulator and keep supplying a name and key through the existing properties.

I considered two other designs. One is a property that holds only the endpoint suffix. That would not be enough, because a local emulator usually needs a different protocol or explicit blob endpoints, not just a different suffix. The other is a property that holds a complete connection string. That would make AccountName and AccountKey pointless for the override case, and it would break the pattern every method already follows, where a format string is combined with those two values. A format string fits the existing String.Format calls exactly, so each site changes only its first argument. I am not pulling the construction out into a helper method now. The repeated line stays as it is, and only the hard-coded literal is replaced.

On edge cases: the new format is still passed through String.Format. A format with a placeholder beyond {1}, or with stray braces, would throw a FormatException. That happens inside the outer Try that each method already has, so it probably comes back as a failure result rather than escaping, but the individual catch blocks still need a look. A format that leaves out {0} or {1} simply ignores those values, which is acceptable for emulator strings. The property is shared and mutable, like the credentials, so tests that change it should set it before any calls and should not run in parallel with tests that expect the public endpoint.

While going through the file-time method, I found that when account creation fails inside the retry loop, it sets ErrorCode to AccountCreationFailure and stores the exception on rval. It then returns Date.MinValue without assigning oAzureResult, which is probably a ByRef result parameter. The caller therefore gets a minimum date with no explanation. I will assign oAzureResult = rval before that return so the failure reaches the caller, the same way it does on the other exit paths.

The tests should run against a local server set up through this property. A container test should confirm three things in order. ContainerExistsInAzure on a fresh name reports BlobContainerExistenceFailure. GetOrCreateAzureContainer then returns Ok. After that, ContainerExistsInAzure returns Ok. It is also worth checking that the default format still produces the public-endpoint string, and that a forced account-creation failure in the file-time lookup reports AccountCreationFailure through its result parameter.